In the two serial-port send paths that format a command, add a Modbus RTU CRC and echo the result into CommandWithCRCStr, the local variables are named buff2, buff2_1 and buff2_2. These names say nothing about what each step holds, and buff2 is only a copy of Command. Anyone reading or debugging the send path has to trace each step to follow it. The variables should be renamed so each one says what it holds, with the behaviour left exactly as it is.

Both methods copy Command into a local string, buff2. They run it through SYS_Tools.DH_Tools.StrHandling.FormatCommand_16 once to get buff2_1, then a second time to get buff2_2. They pass buff2_2 to Protocol_Tool.Modbus.RTU.AddCRC to get sendData, and echo that as hex into CommandWithCRCStr before the null check. Nothing is wrong with the logic. The problem is readability: buff2 is a copy that adds nothing, and the numbered suffixes hide that one value is a first formatting pass and the other is the final formatted command.

I will drop buff2 and pass Command to the first FormatCommand_16 call directly. I will call the intermediate result formattedOnce and the final one formattedCommand, then pass formattedCommand to AddCRC. I considered folding the two calls into one expression, or removing the second pass. I am keeping both calls as they are: this is a rename only, and the comment in the first method already states that the function is applied twice. Whether the second pass really matters is a separate question and not one to settle here. The Chinese comments and the CommandWithCRCStr assignment stay where they are.

Both methods get the same change so they stay parallel. Only locals inside each try block change, so no callers are affected. Nothing observable should move. A useful test sends a few commands, some with spaces and mixed formatting, through both paths. It checks that CommandWithCRCStr and the bytes written match what the current code produces. It also checks the null-sendData branch the same way.